After a perfect run, the win menu's plain reward button, shown when the level-rewards multiplier is off, displays only the base reward. The claim and no-thanks buttons show base plus perfect bonus. Every reward button should show the same combined amount, so players see what they actually get.

When data.reward is positive, the method already computes levelRewardGems as data.reward plus data.perfectReward if data.perfect is set. The claim and no-thanks paths display that combined figure. The else branch, taken when ads are off or the multiplier should not show, writes data.reward.ToString() into the reward button's text. The comment above even documents that mismatch, so on a perfect run this button understates the bonus. The simplest fix is to use levelRewardGems for that label too, matching the other buttons, and to rewrite the comment to say every reward button shows the combined amount. I still need to check that the reward button's press handler pays levelRewardGems and not data.reward; otherwise the label and the payout would disagree.

A test should turn showLevelRewardsMultiplier off and win with a reward of 100 and a perfect reward of 20. It should then assert that RewardButton/Text reads "120" and that pressing the button adds 120 gems. A non-perfect win should still show just the base reward.